The send-message button handler opens an Oracle provider but does not release it when it leaves early or hits an exception, so connections can leak. The connection should be released every time the handler finishes, whichever way it exits.

Today button1_Click declares ora inside the try block and assigns it from Evvetia_Fun.OpenOracleProvider() there. Then it validates input, such as a null comboBox1.SelectedValue, and probably returns early. Any exception goes to a catch that only shows e2.Message. None of the exit paths I can see reliably release the provider, so an early return or an exception leaves it open. Because ora is scoped inside the try, a catch or finally block cannot even reach it.

I am hoisting the declaration above the try and initializing it to null. Then a finally block calls ora.RollbackConnection() when ora is non-null. Putting this in finally covers the early returns and the exceptions in one place, instead of adding a cleanup call before each return and inside the catch. The null check matters for the case where OpenOracleProvider itself throws.

RollbackConnection is probably the helper that rolls back and closes the connection. If the success path already commits, a rollback afterwards should be harmless, but I still need to confirm how it behaves after a commit.

A test should check three paths: with no recipient selected, on a thrown exception, and on success. Each should end with the connection released, and the success path should still keep its committed data.